When a node is dropped on the trash bin, it is deleted with its arcs, but the nodes numbered above it keep their old numbers and the start/end markings are not refreshed. Deleting by the trash bin should renumber and re-mark nodes exactly as the normal node delete does.

Right now the trash-bin path reads the node's tagCod, asks Main to drop the arcs that leave or enter the node (EliminarArcoSalenOEntran), removes the node from Main's lists by tag, and destroys the GameObject. It never touches numbering. BorrarNodo shifts down the numbers above the deleted node and marks the start and end nodes again. So after a trash-bin delete the table rows and the "Fi" label go stale. I'd rather reuse what BorrarNodo calls, NormalizarNumerosArcos and VerificarNodoInicialYFinales on the buttom component of Main's camera1, than write a second renumbering routine. The node's NodoNum has to be read before Destroy, just as tagCod already is.

The test should use a graph where an arc survives. With nodes at (0,0), (5,5) and (10,0) and arcs 0→5, 5→10 and 0→10, deleting the middle node should leave exactly one ArcoPanel and a row (3, 0, 1). The node at (10,0) should be renumbered to 1 and labelled "1 Fi". Two node clones should remain.